Power-up picks with only two types enabled do not alternate: the same type comes up on every draw instead of taking turns. Asking for a pick that excludes certain types can also freeze the game, for example when every available type is excluded, or when the only allowed type is the one picked last. Wanted: two available types come in turn (shield, slowMo, shield), an exclusion that leaves nothing returns "none", and a single allowed type is still returned even if it was the last pick.

The pickers share _lastPowerUp so they can avoid repeating a pick. When availablePowerups has exactly two entries, the shortcut returns the entry that differs from _lastPowerUp but never stores it. The next call compares against the same stale value and returns the same entry again, so the two types never take turns. The two-entry shortcut in the other picker has the same omission. I make each of these returns assign to _lastPowerUp as it returns, which fixes the alternation without restructuring the branches. I also correct the comment that says this branch leaves _lastPowerUp unchanged.

The exclusion loop draws at random until the result is neither _lastPowerUp nor in excludedTypes. It never ends if every available type is excluded. It also never ends if the only type not excluded is _lastPowerUp. So I count the allowed types before the loop. If none are allowed, I return Enums.PowerUpType.none. The loop keeps rejecting the last pick only while more than one type is allowed, so a single allowed type can be returned again. I prefer this to capping the number of tries, because a cap still returns a biased or wrong answer and keeps the random spin. Excluded types are still always rejected. The random type is still not recorded as the last pick, and I adjust the file's header comment to say so.

A test should disable the GameObject, set powerUpAvailability to shield and slowMo, and enable it so Awake builds the list. Three calls to GetRandomPowerUpType should then give shield, slowMo, shield. Excluding both types should give none. That call should run on a task with a timeout, so a regression that hangs fails the test instead of hanging it.